A chat window that is set to show no frame gets its border back as soon as it is resized and the frame is rebuilt. A console that did not ask for frames then shows frame corners around a chat. A rebuilt frame should stay hidden if the old one was hidden.

Today RebuildFrame carries over only the old frame's colour. It falls back to the window's color when there is no frame yet. It then removes the old frame, makes a new SHGUIframe sized to width−1 by height−1 (at least 1), copies fade, and puts the frame at the bottom of the children. Anything else set on the old frameElement is lost. That includes its hidden flag, which is probably how a frameless chat window hides its border. So every rebuild shows the border again. I will read hidden from the old frame before removing it, the same way as the colour, and set it on the new one. When there is no old frame, it defaults to not hidden.

I could track frame visibility in a separate field on the window instead. But the frame element already holds that state, and reading it keeps RebuildFrame self-contained. A test should add a chat message to a scroll console that has no frames and then run long enough for the window to lay out and be rebuilt. It should check that the chat text appears and that no '┌' corner is drawn.